The test helpers are full of casts that only exist to make conditional expressions compile, such as casting null to a nullable int or a value to object. They clutter the code and probably trigger redundant-cast warnings. The casts should go without changing test behaviour.

In the fake service's request handling, the optional key is built with a conditional that casts null to int? so both branches share a type. When the fake parses entity properties, Price is stored as either null or a parsed decimal, with null cast to object. With target-typed conditional expressions, the declared type supplies the branch type. That is int? for the key, and probably object for the values slot, so neither cast is needed. This relies on C# 9 or later, so I still need to check the project's language version. The runtime result does not change. The key is still null when group 2 does not match, and Price is still a boxed decimal parsed with the invariant culture, or null.

The same cleanup applies elsewhere. The fake metadata reader lambda can drop its object cast. The query proxy can call AsQueryable directly on the array, which makes the System.Collections using unused. I am keeping the edit purely syntactic and not reworking the parsing. The existing tests should still pass unchanged. Worth confirming are a request with and without a key, and a Price element that is empty versus one holding a decimal.